The main window always starts minimized, on the assumption that the splash screen will restore it when it closes. When no splash screen is open at startup, nothing restores it and the program seems not to open. The window should start minimized only while a splash screen is actually showing.

Right now `Main` builds the `MainForm` and, if it is not disposed, sets `WindowState` to `FormWindowState.Minimized` before `Application.Run`. Only the splash screen's closing brings it back. That holds only if a `SplashScreen` is still open at that point. If none was shown, or it has already closed during the `MainForm` constructor, the window stays minimized and the user has to find it in the taskbar.

I'll check `Application.OpenForms` for a form of type `SplashScreen` and minimize only when one is found. That way the splash screen stays in charge of showing the window when it is there, and in every other case the form opens normally. I could drop the minimizing altogether, but the splash screen probably relies on it to stay in front, so I keep it and make it conditional. Enumerating `OpenForms` just reads the list. If several splash screens are open, setting the same state again does no harm. I'll update the comment above `Main` to match.

A test should pin down both cases. With no splash screen open, the form starts in a normal, visible state. With a splash screen open, it starts minimized until the splash screen restores it.